The query rewriting for encrypted columns mangles several ordinary statements. An INSERT whose value list holds a quoted string containing a comma no longer lines up with its column list, so the values are not handled. A SELECT with something like COUNT(*) can be taken for a "select everything" wildcard. A MAX(...) column is glued to the column after it, and a TOP n prefix produces wrong comma placement. In an UPDATE, a value containing "=" is cut short. All of these should come through with the intended columns and values intact.

Several spots tokenise SQL text too loosely. For INSERT, the text between the value parentheses is split with a plain Split(','), so a literal such as 'Smith, John' becomes two parts. The length check between strColumnNameForEncryt and strValForEncryt then fails and the mapping is skipped. A quote-aware splitter, SplitOutsideQuotes, already exists in DBMergeConnect but is private, so I am making it internal and calling it here rather than writing a second one. The column names keep the simple split because identifiers do not carry quoted commas. In the UPDATE SET handling, each assignment is split on '=' with no limit, so a value holding '=' is truncated. Capping the split at two parts keeps everything after the first '=' as the value.

The wildcard test uses Contains(strTableAlias + "*"). When the alias is empty, which is probably common, that matches any token with an asterisk, COUNT(*) included. I am switching that half of the test to an exact comparison on the trimmed token. The ".*" half stays as it is.

In the column rebuild loop, tokens containing TOP, MAX( or DISTINCT are joined with the following token, and the loop skips ahead. MAX( does not belong there, because the aggregate is already a whole column and pairing it swallows the next column. After the pair, blnNoComma is always set false. Judging by the flag's name and use, the token after TOP n should probably not get a leading comma, while the column after DISTINCT x should. So the flag now depends on whether the consumed token was TOP. I still need to check how blnNoComma is read further down.

Tests should cover:
- an INSERT with a quoted comma;
- an UPDATE value containing '=';
- SELECT COUNT(*) with no alias;
- SELECT TOP 5 a, b;
- SELECT MAX(a), b.